The collisions setting can't be reached in this object-editing menu. Its entry is set up with handlers, but it never appears on screen, so players can't view or change collisions for these objects. It should show up in a sensible place with the other properties.

Right now the menu constructor wires up collisionsMenuEntry along with the other entries. The MenuEntries.Add calls, though, go from spawn through velocity, accel, drag, radius, mass and life, and then straight to damage, point value and fade-in. Collisions is never added. The existing comment even says so: its handlers cannot be reached. Add order is display and navigation order, so the fix is one Add call. The comment noting the omission also has to go.

I'm putting collisions right after life and before damage. That matches where sibling editor screens put it. In the screens that also have Synchronized, collisions goes just before it. Keeping one order across the screens keeps navigation predictable. A test should check that the menu's entry list includes collisions exactly once, between life and damage. It should also check that incrementing or decrementing that entry reaches its existing handler.